Keyboard navigation out of an open roulette seat's input field should follow the table as it actually is. Today the field is given fixed neighbours copied from its seat button, once when the table is built and again each time the seat opens. That copy can go stale or point the wrong way. Arrow and Tab keys from an open seat should reach the seat actually beside it.

Right now a roulette seat's input field gets an Explicit Navigation whose four targets come from the seat's Button and its FindSelectableOnLeft/Right/Up/Down. This happens in two places: LinkSeatField, run for every BetButton when the roulette scene is built, and numberSelection, which opens the field on keyboard entry. Both take a snapshot. The neighbours are worked out from the button at that moment, not from the field. Other seats' fields open and close, and selectables appear or vanish as play goes on, so the fixed targets can point at the wrong selectable or at none. Keeping two copies of the same logic also invites drift between them. I'd rather drop the explicit wiring in both places. The field sits on its seat, so navigation worked out from the field itself at the moment a key is pressed should find the same nearby seats and stay current.

Edge cases: if the field's serialized navigation mode isn't Automatic, dropping the assignment leaves whatever mode it has, so that still needs a look. The summary on numberSelection should keep its promise that arrow and Tab move on from the seat, and lose the claim that the neighbours are copied from the seat. A test should open a seat by keyboard and check that each arrow key, and Tab, selects the adjacent seat, including at the board edges and after a neighbouring seat's field has been opened and closed.